The HCF page's test-yourself feature is only checked for shape today. The test confirms that a table is produced and that Submit returns the expected number of comma-separated answers. It never checks that any answer is correct for the question it belongs to, so a wrong HCF in the answer key would go unnoticed. I want the test to take the numbers from the first generated question and confirm that the first answer Submit shows is their real highest common factor. Learners compare their work against that key, so it has to be right.

Right now the `Page` helper in `AreaC1Tests` calls the page's solver and asserts on the solved text. When a test object is given, it calls `GenerateTestYourselfMatrix` and checks that the HTML contains `<table>`. It then calls `GetSubmitAnswer` with `Ivalue = 0` and checks only that splitting on commas gives `iAnswers` parts, which is 5 by default. Both strings are thrown away, so a caller cannot look at them. The check on the answer count would pass even if every value were wrong.

I'll make `Page` return the two strings as an array: the generated test HTML first, then the submit answers. It returns null when no test object is passed, so the existing calls that ignore the result keep working. For the HCF page I take the text after "1. " up to the next "<" in the HTML, split it on commas and parse each part as an int. I then compute the HCF directly as the largest d from 1 up to the smallest number that divides every number. I compare that with the first comma-separated answer. A brute-force divisor search is clearer here than reusing library code. The test then does not rely on the same routine it is checking.

Some assumptions need care. This relies on the first question being rendered as "1. " followed by comma-separated numbers and then a tag. `int.Parse` accepts spaces around each number, but any other separator or markup would break the parse. It assumes the generated numbers are positive. If the smallest were 0, `Enumerable.Range(1, 0)` would be empty and `Last` would throw. It also assumes that answer index 0 belongs to question 1. If the page's HCF generation or answer key is wrong, this assertion should fail until that is fixed. That page code still needs a look.